MusicManage records the name of the last sound effect played in a public field. Nothing should depend on that stored value anymore. The manager should track only the background music that is playing. Sound effects should still be logged when they play but not kept as state.

MusicManage holds no audio itself. It keeps playBackMusic for the current background track and a public string, singleMusic, which PlaySingleMusic overwrites on every call before it logs the name. The class summary describes both jobs. Keeping the last sound effect as public state invites other code to read a value that goes stale after every one-shot sound. It also makes the manager look as if it tracks effects, when only background music has lasting meaning. I'm removing the field and the assignment rather than making the field private or replacing it with a getter, because nothing should depend on it at all.

PlaySingleMusic keeps its signature and its Debug.Log call, so callers are unaffected. PlayBackMusic and BackMusic stay as they are. I'll update the summary so it mentions only background music. Any other code or serialized scene data that reads singleMusic probably needs a look and a matching update in the same change, or the build will break. A test should check that PlaySingleMusic still logs the name it receives and leaves playBackMusic untouched.